The build breaks, or risks binding to the wrong symbol, wherever gameplay code calls Unity's physics queries by the bare name `Physics`. The item placement and clearance checks here must keep using Unity's physics with exactly the same behaviour.

The placement check sphere-casts down from `targetPoint` by `height + 1f` against `placeLayer`. It then offsets the hit half a unit along the normal and line-casts back to `originPoint` against `blockLayer`. `IsPointClear` raycasts against the block layer. All three calls use the unqualified name `Physics`. Inside `namespace Elnevel.Players`, the compiler looks through the enclosing namespaces before it looks at `using` directives. So if a `Physics` symbol probably now exists somewhere under `Elnevel`, it wins over `UnityEngine.Physics`, and these calls fail to compile or bind to the wrong thing. That conflicting symbol still needs a look.

I will write out `UnityEngine.Physics` at each call. A file-level alias would probably lose the same lookup to the enclosing namespace, and renaming the other symbol is broader than this fix. The arguments, layers, distances and the half-unit normal offset stay the same. The weapon, interaction and area-effect code needs the same qualification. A test should check that the project compiles and that placement and clearance results do not change.